A network device whose port field is empty or not a number makes the WPC tool throw instead of saying it cannot connect. The port box only filters typed keys, so a cleared or pasted value gets through and is saved. Then the connection test in the device dialog, sending a project to that device, and choosing it in the job list all fail on the port conversion. Each of these should simply show the usual "no connection" error, and any queue work already running for another machine should carry on unaffected.

Right now the port string goes straight into Convert.ToInt32 wherever a connection is opened. In the device dialog, the connection test converts txtBPort.Text this way. In the send dialog, the network entry is split into name, IP and port, and sPort is converted the same way before SendProject2WPC or SendCustomEndTreatment2WPC. TxtBPort_KeyPress only blocks typed characters other than digits and backspace, so an empty or pasted value still gets through. An entry without three parts leaves sPort empty as well. Either way the conversion throws, when it should behave like an unreachable machine.

I could reject bad ports on entry, but lists that are already saved would still hold them. The paste gap in the key filter would also stay open. So I am treating an unparsable port as a failed connection at the point of use. I will switch to int.TryParse, and on failure either return false or take the same branch as a failed send. That way the error message and dialog flow each caller already has stay as they are: the device dialog reports Verbindung_kann_nicht_hergeste and the send dialog reports Die_Verbindung_kann_nicht_herg. TryParse also covers an empty string and a value too large for an int. I will leave out range checks beyond that. The job list probably converts the port the same way when a machine is selected in cmbWPCSysteme, so I still need to look there and apply the same treatment.

The job list needs the most care. One machine may already have a queue timer running. Selecting a broken second entry has to report the error without stopping or crashing that timer.

The UI tests should pin down each path. First, open the add-device dialog, clear the port, press btnConnectionTest, and expect exactly one Verbindung_kann_nicht_hergeste message. Second, add a device with an empty port, send to it, and expect Die_Verbindung_kann_nicht_herg. Third, select that device in the job list and expect the same message. Finally, pump messages for a couple of seconds so that a timer still running for the first machine would show any exception it throws.